The project-maintainer view model and several other Marine Maintenance view models carry a pile of using directives they no longer need. That produces analyzer noise and makes real dependencies hard to see. Unused imports should be dropped across these files without changing behaviour.

The project-maintainer view model imports several namespaces that nothing in the file appears to use. These are the PlannedMaintenance Defect model, the Spares model, the ViewModel.Dialog namespace, and the resource namespaces for information and validation messages. They are probably left over from dialog and message handling that moved elsewhere. The same pattern shows up in the spare, copy-to-vessel jobs, CII maintainer and jobs view models, so I'm cleaning them all up together. Two CII maintainer files also need EvraTo.DataServices.Shared.Contracts added, probably because a type they use resolves from there.

I'm only deleting directives here, apart from the one added to the two CII maintainer files. I'm not rewriting any code to use fully qualified names. The risk is an extension method or an attribute that resolves only through a removed namespace, such as a LINQ or messaging extension. Before removing each directive I still need to check whether anything in the file depends on it. The check is that the solution still builds with no new errors. Behaviour should not change.